The client UI no longer builds against the newer MudBlazor release the project is moving to. Components in the Modules area still use the old colour palette name and the old button parameter for switching off elevation. These pages need to compile and render as they do now, with the same grey header strip and flat action buttons, so the upgrade can go ahead.

In this module the header stack sets its background with Colors.Grey.Lighten3. The two MudButtons in BuildActions are flattened with the "DisableElevation" attribute. After the upgrade the palette class is spelled Colors.Gray, so the colour reference fails to compile. The button attribute is probably no longer recognised either. Because it is passed as a string through RenderTreeBuilder, that would only fail at runtime with an unknown-parameter error, not at compile time. Its replacement is "DropShadow", and its meaning is inverted: false now gives the old flat look. Passing true by mistake would bring the shadow back, so I keep the value false.

I keep the sequence numbers and every other attribute as they are so the render tree stays stable. The same upgrade touches sibling components too: generic MudList, MudListItem and MudChip, "Expanded" instead of "IsExpanded", "Value" instead of "Checked", and ShowAsync. I should grep the rest of the project for other string-named parameters the compiler cannot catch. A render test should check that both action buttons render with no shadow and that the header background matches Gray.Lighten3.